Code128 barcodes printed from our label designer end with an incomplete stop pattern. The final bar that should close the symbol is missing, so the output does not match the Code128 specification and some scanners may fail to read it or read it unreliably. Every Code128 variant the barcode object produces should end with the full, correct stop sequence. Two smaller problems also need fixing. Copying a barcode object should keep its field delimiter. The barcode code should also build against the field enumeration, whose "no field" member is now named 无.

Each Code128 encoder in this class builds `fullprintcode` in the same way. It appends the start pattern and the data symbols, computes `intChecksumF % 103`, appends `code128tab[intv]`, and then appends "11000111010" as the end. That string is only the 11-module stop character. A complete Code128 stop is 13 modules: those 11 followed by a 2-module termination bar, which gives "1100011101011". The last entry of `code128tab` holds the same 11-module value, so the table is incomplete in the same way.

The simplest fix is to replace the literal in every encoder that ends with "//end", which is five places, and also correct the last table entry. I could instead append "11" once at drawing time. That would hide the stop in a different layer than the one that defines every other pattern, and it would break any caller that reads the encoded string directly. Keeping the full stop sequence in the string means anything that renders `fullprintcode` gets it. One edge case needs a check: the drawn symbol is now two modules wider. Wherever module width is derived from the string length, such as scaling to the object's rectangle, I need to confirm it still fits. Whatever consumes the table's last entry should also get the corrected value.

The field enum's "none" member is now 无, not None, judging by the base class. So the two comparisons in this file against `DrawObject.Fields.None` have to become `Fields.无`: the column-letter mapping and the 包含字段 guard that shows the message box. In the clone method, `flineWidth`, `isdetail`, `mixfield` and `textvoffset` are copied but `delimiter` is not. A duplicated barcode therefore silently loses its separator for combined fields, so it should copy `delimiter` too. While I'm here, I'll drop the unused usings (Text, Imaging, Data, Printing, Runtime, Design, ZXing.Rendering and the self-referencing LORNETIA). If a symbol turns out to still depend on one of them, the build will tell me.

Tests should check that each Code128 encoding path returns a string ending in "1100011101011". Its length should be 11 modules per symbol plus 13 for the stop. A known input should decode with a reference reader. Cloning an object with a non-empty delimiter should produce an equal delimiter. Setting a main field of 无 should still refuse a non-empty included-field list.